The date helper class working on yyyymmddhhmmss longs publicly exposes its internal converters between those longs and DateTime. Callers should only use the time arithmetic, and the calendar rules behind it (day, month and year rollover, leap days, negative intervals) should be pinned down by tests.

Right now toDateTime and toLong are public static. toDateTime splits a yyyymmddhhmmss long into fields and builds the value by starting at January 1 of the year and adding months, days, hours, minutes and seconds. So an out-of-range field rolls over instead of throwing. toLong packs a DateTime back into the same digit layout. getTimeInterval is built on toDateTime, and getTimeSince probably uses both. Because the converters are public, other code can lean on the DateTime form and skip the long-based API. I'll drop the public modifier so they become private helpers. That is simpler than marking them internal, which would still leak them across the assembly. Before doing it I still need to check that nothing outside the class calls them.

The tests should go through the public methods only. They should cover a one-second step across a year boundary and a 120-second step over February 29, 2016 into March. They should check that the interval from February 28 to March 1 is two days in 2016 and one day in 2015, and that a reversed interval comes out as -1.